The submenu button group subscribes to backpack events but never unsubscribes. After the menu is destroyed, those events can still reach a dead object and touch a destroyed button, causing errors or leaks. The listeners should be released when the component goes away.

Right now the component registers CheckBtnGoldGiftShow with EventManager.instance twice: once for "BACKPACK_STORAGE_VIEW_RESET", with the ItemManager instance as the source, and once for "BACKPACK_UPDATE", with EventManager.instance itself as the source. Nothing ever removes those handlers. The event manager probably keeps a reference to the delegate, so once the GameObject is destroyed the handler can still fire. When it runs, it calls btnGoldGift.gameObject.SetActive on a destroyed object, which throws. It also keeps the component from being collected.

The fix is to add an OnDestroy that calls RemoveEventListener with the same source, event name and handler as each registration. That pairing matters, because a mismatched source would probably leave the listener in place. I'm using OnDestroy rather than OnDisable because the registrations seem to be one-time setup, not per-enable. Still, I should check whether they happen in Start or Awake. A test should destroy the object, then raise both events, and confirm that no exception is thrown and the handler is not invoked.